Many business classes for XML-backed registries (funcionários, REPs, cálculos, marcações, and others) each repeat the same open-company check followed by listing and reading by id. The duplication is tedious and easy to get wrong. Please consolidate this shared behaviour so each class only declares its own data source and specific filters.

Today FuncionarioBiz derives from BaseBiz, holds a static RadarXmlDataService<Funcionario>, and hand-writes Busca() and Le(uint id). Each calls VerificaTemEmpresaAberta() and then delegates to dados with Empresa. RepBiz, CalculoBiz, MarcacaoBiz, ExcedenteBiz, ProgramacaoBiz, OcorrenciaPontoBiz, LogBiz, EvtoProgramadoBiz and AfastamentoBiz repeat the same pattern. RepBiz even reads by ushort instead of uint. I'll add a generic CadastroBiz<T> over BaseBiz. It takes the empresa and the data service in its constructor and provides Busca() and Le() once. Each subclass passes its own static dados up through base(empresa, dados).

The parameterless constructors now chain to this(null), so the base still gets the data service. I need to check that a null empresa behaves as the old BaseBiz default did. Filtered Busca overloads keep compiling because they call the inherited Busca(). LogBiz.LeTodos can simply forward to it. RepBiz callers passing ushort ids need a look against whatever id type the base Le takes. Tests should pin down that Busca and Le still throw when no company is open, and that the right XML data service is used per type.